The directory code reports result codes through a mix of constant sources. This file uses IntegrationConstants.E_INVALIDARG and E_NOTIMPL, while related classes use OpenErrorCodes and PortalError. The errors it throws should use the same PT_RESULTCODES names as the rest of the directory layer, so callers see consistent codes.

This file throws in two places. The filter statement setter rejects any operator below 1 or above 19 with "Invalid Filter Statement Operator." and IntegrationConstants.E_INVALIDARG. An unimplemented method throws "Not implemented" with IntegrationConstants.E_NOTIMPL. The neighbouring folder, card and delete code is moving to the PT_* enumeration families: PT_RESULTCODES, PT_CARD_SETTINGS, PT_CLASSIDS and others. Leaving this file on IntegrationConstants keeps a second source of the same codes alive.

I swap both arguments for PT_RESULTCODES.PT_E_INVALIDARG and PT_RESULTCODES.PT_E_NOTIMPL and leave the messages and the 1..19 bounds check unchanged. I still need to confirm that the PT_RESULTCODES values equal the old IntegrationConstants ones. If they differ, callers that compare the numeric code would break. I also need to confirm that ThrowException accepts the new type without a cast. A test should pin down that operator values 0 and 20 raise the invalid-argument code with the same numeric value as before.